Several forms' designer code assigns an array to AddRange on grid view and column collections instead of calling it. That does not compile, so the forms can't be built or opened. The grids should register their views and columns so they show data again.

In the designer setup for grvRegimenes and gvRegimenes, the code writes `ViewCollection.AddRange = new BaseView[] {...}` and `Columns.AddRange = new GridColumn[] {...}`. AddRange is a method on those collections, not a settable property. An assignment to it can't compile. Even if it could, gvRegimenes would never be attached as a view and colId and colRegimenFiscal would never join the column collection. The fix is to call AddRange with the same array literal and the same members in the same order. I'm not restructuring anything, because this is what the designer normally emits and it keeps the file editable in the designer.

The same mistaken pattern appears in the comandas, catálogos, referencias and ofertas forms, and ofertas has it twice. Those all get the same correction. Other forms may have it too, so I'll search the whole project for "AddRange =". A build is the main check. Beyond that, opening the regímenes form should show the id and régimen columns filled in.